RechargeCurrency decodes the wrong values from the wire today. Whatever arrives as Thrift field 1 lands in Currency, and field 2 lands in Switch. The data being sent uses the opposite assignment: field 1 is Switch and field 2 is currency. As a result, recharge currency settings read back with the two values swapped, and anything this class writes is misread by the other side. Reading and writing should both follow the correct assignment, with Switch as field 1 and currency as field 2, so the config round-trips correctly. Several other small config structs have the same kind of mismatch.

Right now RechargeCurrency holds two i32 fields. In Read, case 1 sets Currency and case 2 sets Switch. Write emits "currency" with ID 1 and then "Switch" with ID 2. Both types are I32, so the type guard in Read accepts either value, and nothing fails. The two numbers are simply stored in the wrong properties. The cause is just the ID-to-field mapping. The field names, types and property names are fine.

The smallest correct fix would swap the two case bodies in Read and the two field.ID values in Write. I prefer to also reorder the backing fields, the Isset members, the properties and the Write blocks so that Switch comes first throughout. That matches the ordering by field ID used elsewhere, and Write then emits fields in ascending ID order again. The public API stays the same: Switch and Currency keep their names and types, and __isset keeps its Switch and currency flags. Callers that use properties are unaffected. Code that depends on the previous, incorrect numbering will see changed values, and that is the intent. The same reordering applies to NoviceAvatar (Sex is field 2, ID is field 3), MarryFireWork (costType 1, cost 2), NPCAvatarInfo (avatarID 1, evoID 2), MaterialInfo (materialId 1, count 2) and HongBaoRechargeCfg (gradeIB 1, gradeRMB 2). Any other generated structs with swapped IDs probably need a check too.

A test should write bytes that have field 1 and field 2 set to distinct values, read them with RechargeCurrency, and confirm that Switch gets the field 1 value and Currency gets the field 2 value. It should also round-trip an instance through Write and Read. For the edge case where only one field is set, it should confirm that Write emits only that field with the right ID and that the other isset flag stays false after reading.